The Level class holds the seed it actually used to generate the level in a field called `tempseed`. The name suggests a scratch value. In fact the field lasts for the whole level and is what the seed display reads in exploration modes. It should be renamed so the name says what it holds. The test that reads the field by name also needs updating.

Right now `tempseed` is assigned once during level loading. If `gamedata.seed` is zero it gets `rand.Next()`, otherwise it gets the stored seed. That value is passed to `LevelGenerator`, and `gamedata.seed` is cleared right after. The field then goes on being read in two drawing paths, which show "Seed" plus its value when `gamedata.mode` is 7 or 8. So it is not temporary at all. It is the level's real seed, and it is the only record of that seed once `gamedata.seed` has been reset. Calling it `levelseed` matches how it is used. It also keeps it clearly apart from `gamedata.seed`, which is a one-shot request.

This is a pure rename, so behaviour stays the same: same assignment, same zero-means-random rule, same font sizes in the two seed displays. I have to update the declaration, the assignment, the constructor argument, both `drawText` calls, and the comment that names the field. The test gets the field by reflection, by name, through `GameRunner.Get<int>(..., "tempseed")`. The compiler will not catch that string, so it must become "levelseed". Otherwise the test fails at run time instead of at build time. That test should keep checking two things: that the stored seed 4242 ends up in the level's field, and that `gamedata.seed` is zero afterwards. Any other place that looks up the field by name probably needs a search too.